The home screen code is hard to read in a few spots. The line under the big clock shows the planet and weather during a round, or the orbit note and planet otherwise. Yet the field and the method that fill it both call it a "date" line, which misleads anyone who works on it. The icon-building loop also keeps a needless copy of each app. Nearby code uses a bare "-2" to mean "the local player's own avatar" and has a misleading variable name. Please tidy these names with no visible change in behaviour.

Right now the home screen builds a large clock label, bigClock, and a smaller label under it stored in dateLine. Every half second Tick fills that label from the static DateLine method. Its own summary says it returns the planet and weather during a round, or else the orbit note and the planet. It never returns a date, so the name is simply wrong. I'll rename the field and the method to say "location". The method is internal, so before the rename I need to find every caller of DateLine elsewhere in the project and update it.

The icon loop in the constructor copies the foreach variable into a local `a` before using it. That is the old guard against every click lambda capturing the same loop variable. In current C# the foreach variable is already a fresh variable on each pass, so the `() => UI.Show(app)` closure and the badges dictionary key both get the right app without the copy. I'll drop `a` and use `app` throughout: the button key, the icon sprite, the title text and the badges entry. I'm not switching to a for loop with an index, because the loop already keeps its own counter `i` for the grid position and a foreach over UI.HomeApps reads more plainly.

The same pass fixes a few nearby spots. In the settings avatar row, the local holding MyPhone.Local is called `portrait`, but it is a player, not a picture, so it becomes `localPlayer`. The avatar helper treats the literal -2 as "show my own picture", and both the caller and the check inside the helper repeat that magic number. I'll give it a name next to AvatarPic and use it in the call, in the condition `player >= 0 || player == ...`, and in the comment. I'll also probably need to look for other places that pass -2. In LeaveCallScreen the explicit cast to PhoneApp on Home looks redundant. I'll drop it as long as the conditional still compiles, which depends on Home's declared type, and that is worth confirming.

There are a few edge cases. The named constant has to keep the value -2 exactly, or the default -1 path that shows only the letter would change. The location label keeps its font size, colour and position, so nothing moves on screen.

A test should check that tapping each home icon opens that same app and not the last one in the list. This is the behaviour the removed copy used to guard. It should also check that badges still show on the right icons, that the label under the clock shows the same planet and weather text as before, and that the own-avatar picture still appears in settings.